The power-up growth report still reads a unit's grow values through the old unit-state accessor. The rest of the unit stat handling now goes through the unit's parameter object, whose grow block calls max HP "hp" and not "maxHp". The attack, defense and HP deltas returned after a power-up should come from that same stat source, so the reported growth matches the stats the unit actually uses.

Right now the growth calculation lowers `powerup_lv` by one and reads the grow value from `changeUnitState.grow`. It then raises the level back and records the difference in `growthInfo` under "atk", "def" and "hp". The code depends on the grow values being recomputed from the level when they are read. I keep that lower-read-raise pattern as it is and change only where the values come from. The matching stat code elsewhere now reads `parameter.basic.hp` and `parameter.total.hp`, so this function should read `parameter.grow` too. There the max-HP field is `hp`, so the old `maxHp` reads become `grow.hp`.

I still need to confirm that `parameter.grow` is derived lazily from `powerup_lv` and is not cached. If it were cached, each before/after pair would read the same value and the delta would be zero. That is the thing a test should pin down: a power-up must give non-zero atk/def/hp growth that equals the stat difference between the two levels. The dictionary keys stay "atk", "def" and "hp", so callers are unaffected. Any remaining users of `changeUnitState.grow` probably need the same move.